After a message is sent or received in an open chat, the last-talk list is saved and reloaded, and the latest conversation moves to the front. The chat window keeps its old position in that list, so later updates can land on the wrong conversation's entry. Updates should always reach the open peer's own entry.

Right now, in both places where a message is recorded, the code builds tmplastTalk and calls SaveLastTalk and then LoadLastTalk. That reload reorders the last-talk sets with the most recent conversation first. indexOfLastTalkset was worked out before the reload and is never refreshed afterward. Unless the open peer's group was already first, the stored index now points at another peer's group. Anything that reads or writes through that index later in this method or on the next message touches the wrong entry. The first path sits inside a branch that also sets ImChatSource to false, so both paths reload and both need the fix.

I want to find the index again by uid with GetLastTalkIndexByUid(userid) right after each LoadLastTalk. Just assuming index 0 would copy the sort rule into this file and break if that rule ever changes. If the helper does not exist yet, I still need to add it, and I need to decide what it returns when the uid is missing from the list. A test should switch between two peers, send to the one that is not first, and check that the stored index still matches that peer's uid after the reload.